The row-parsing code for pig rooms reuses a local variable named `strt` for the split pieces of the '|'-separated pig type and unlock pen lists. The name is unclear and slows down anyone reading the loader. It should read plainly, with parsing results left exactly as they are today.

The parser in PigRoom reads a row field by field. For the pig type column and for the unlock pen column, it splits the text on '|' into `strt`. It walks the pieces, stops at the first empty entry and calls int.Parse on each piece, filling `data.pigType` and `data.unlockZhuLanId`. The same array variable is reused for the second column. The logic is fine. Only the name `strt` is unclear, so I rename it to `parts` in both places. I keep the single reused variable and do not pull the loop into a helper, because the goal is readability with no behaviour change. That includes the early break on empty entries and the throw on non-numeric text that the comment describes.

The related static lookup `PigAttribute.GetPigsByRoom` has a similarly vague `arr`, which I rename to `pigs` in the same pass. Nothing outside these methods uses these locals, so no callers change. A test should check that a row with trailing or doubled '|' still yields the same lists as before.